The config loaders parse decimal values from table text with the machine's current culture. On a player device whose locale uses a comma as the decimal separator, values like "0.5" in the chief table fail to parse or come out wrong, and loading can fail. Config numbers should read the same on every device, whatever its regional settings.

In ChiefConfig the row parser reads six float fields, from chiefTime through changeChiefRecoverEnergy, with Convert.ToSingle and no format provider. That overload takes the current thread culture. Under a comma-decimal locale "1.5" is not read as one and a half, and it probably throws. The table text is written with a period, so the parse has to be pinned to the invariant culture. I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I could set the thread culture once at startup, but that would also change how the UI formats numbers and would hide the dependency. Stating the provider at each call site is explicit and local.

The id still goes through Convert.ToInt16, which I leave alone. Integer parsing has no decimal separator, and the existing comment already notes its range limit. The same one-culture parsing is needed in the other loaders and in the places that read param0 at runtime, such as the score-tick periods, so all of them change together. A test should switch CurrentCulture to something like de-DE, load a row that has decimal values, and check the exact floats that come back.